Exchange file types can only reset their file numbering in the existing modes, such as the cyclic 1–999 mode. Users need more choices: never reset, reset every hour, week or month, or always reset. Each choice must save and load correctly without corrupting the other stored settings of the file type.

The reset modes enum ends with Cyclic1_999 = 0, and the other existing members presumably take some of the codes up to 9. I am adding Never, Hourly, Weekly and Monthly as 5 through 8 and Permanent as 10, each with a Russian DisplayString for the picker. I give explicit values so that existing stored codes keep their meaning. The catch is storage. SequenceResetRule keeps the code in one character at position 3 of the T91FPRP flag string. The getter parses it with int.Parse. The setter writes ((int)value).ToString(), so a code of 10 would become "10" and spill into position 4, which holds the message type length.

I could renumber Permanent below 10, but the codes up to 9 are probably taken, and stored data depends on them. Instead I will write the code as one hexadecimal digit and read it back with base 16. Codes 0–9 then read exactly as before, and 10 is stored as "A". The setting's accessor has to change along with the enum. A test should check that Permanent makes a round trip, that "10161" becomes "10A61" with the neighbouring flags left in place, and that the stored "009" and "00" still decode to Cyclic1_9 and Cyclic1_999.